In the paint routine of the gem workshop button, the local flag that decides whether a plain button gets a subtitle line is named `end`. That name says nothing about what it means and suggests some "end of text" concept. Anyone reading or changing the two-line title/subtitle layout has to work out its meaning from the condition. Please give it a name that says what it holds. Nothing the button draws should change.

The paint code computes a boolean from `!Navigation && !string.IsNullOrEmpty(Subtitle)` and stores it in a local called `end`. The comment above it explains the rule: a subtitle splits a plain button into two lines and navigation buttons ignore it. When the flag is true, the title rectangle shrinks to an 18 px band starting at y 3. After the title is drawn, the flag decides whether the subtitle is drawn below it in a font 0.8 times the label size. The name `end` has no clear link to any of this. It reads like an ellipsis or end-of-line marker, especially next to `TextFormatFlags.EndEllipsis` in the same statements.

I'm renaming the local to `subtitled`. It describes exactly the state the condition tests and matches the wording of the comment. It is a local used only twice in this method, so the rename stays inside this block and nothing else in the project needs to change. I'm keeping the condition, rectangles, colours and flags exactly as they are, so the rendering is identical. Any check would simply confirm that a plain button with a subtitle still draws two lines, and that a navigation button or one with an empty subtitle still draws one centred line.